In the GNSS network view model, the collaborator fields have names that do not match what they do. Validation goes through something called a map presenter. Control-file export goes through an authorization service. Report export goes through an output path resolver. The same problem shows up elsewhere: adjustment runs through a CAD bridge, realtime tool resolution through a readiness evaluator, and QC summaries through an export writer. Anyone reading the export and validation flows is misled about what each call does. The fields should be named for their real responsibilities, and behaviour should not change.

In this file, the control-file export path pushes state to the project, then calls Validate on mapPresenter and logs the result. If validation fails, it stops there. Otherwise it awaits ExportControlFilesAsync on authorizationService with a default cancellation token and logs the file names. The report path refreshes the QC summary, then awaits ExportReportAsync on outputPathResolver. None of these field names describe the work being done, so reading the code suggests the wrong story. For example, an "authorization" step appears to guard export when it is really the exporter.

I want names that state the responsibility. Validation becomes gnssValidator, control-file export becomes gnssExporter, and report export becomes reportExporter. Other partial files of GnssNetworkViewModel need the same treatment. Every Validate, ValidateForAdjustment and ValidateAdjustmentResult call moves to gnssValidator. Adjust moves to networkAdjuster. ResolveRealtimeTools moves to realtimeToolResolver. BuildQcSummary and BuildBaselineQcRecords move to qcReporter. I could wrap each collaborator in a new abstraction instead, but that changes structure for no gain. A pure rename keeps the method names, arguments, ordering and logging exactly as they are.

The fields are probably declared and assigned in the constructor in some other part of the class, and that still needs a look so that the declarations, constructor parameters and any DI registration or test setup that names them are renamed consistently. If anything builds the view model by parameter name, it has to follow the rename. Because the rename is mechanical, the build is the main check. The existing tests should still confirm three things. First, an invalid project stops the control export before any files are written. Second, the report export still refreshes QC before it exports. Third, the logged file names are unchanged.